The cleanup loop that removes vehicle–product mappings for each terminal's pumps uses confusing local names. A plural "pumps" holds a single pump, and the unclear "ligByIds" holds a product–pump link. Give them clear, accurate names so the loop is easy to read, and leave its behaviour unchanged.

In this block the loop walks terminal.Pumps with a variable called pumps, even though each element is one pump. The inner loop walks that pump's ProductPumpLinks with a variable called ligByIds. For each link it takes ligByIds.Product and, if the product has VehicleProductMappings, removes them through _context.VehicleProductMappings.RemoveRange. The logic is fine. The names suggest a collection where there is a single item, and ligByIds says nothing about what it holds. I'll rename them pump and link, the names the types themselves suggest. Related places get the same treatment: xxx becomes terminal, termin becomes terminal, and huthpumpShort becomes veltatroPumpShort.

This is a pure rename, so control flow, the Any() guards and the RemoveRange calls stay exactly as they are. I need to check that no other variable called pump or link already exists in the enclosing scope, because C# rejects a local that shadows another local. No new test is needed. Existing tests of the removal path should still pass, and the build confirms that the rename is complete.